The report design wizard base class does not build as things stand. Its dialog-closing code calls UpdateCustomFormat on the wizard form, and this class has no such member. It also saves the layout with an argument name that SaveLayoutIntoDataRow no longer accepts. Callers also want to pass section controls to AddControlsToSection one at a time instead of building an array. Please fix the build and make that call easier.

When the dialog closes, the code calls wizardForm.UpdateCustomFormat() and then customLayout.SaveLayoutIntoDataRow(reportDefinition, forceSerialization: true). The base class has no UpdateCustomFormat, and the save call uses a named argument that probably no longer matches the method's signature. Wizard forms each load and write back their own layout, so I'm adding three protected virtual hooks to the base: GetDefaultLayout, LoadCustomFormat and UpdateCustomFormat. Their defaults return null or do nothing, so forms without a custom layout still work without overriding anything. I'm using virtuals rather than abstract members because not every form has a layout. The saving code already null-checks customLayout, which fits a default of null.

The save call will use saveImages: false. I still need to check that this keeps what forceSerialization did for the definition row. AddControlsToSection will take params, so existing array callers are unaffected. A test should confirm that a form with no overrides closes cleanly with OK and with cancel, and that a form that overrides UpdateCustomFormat has its choices saved.